The .NET FMEObjects wrapper classes can't be built or wired up. The transformer manager has no way to be constructed from its session and native handle, and it does not satisfy its public interface, which requires creating a transformer by name, parameter list and version. It needs to compile and be constructible so the session can hand it out.

Right now FMEOTransformerManager declares that it implements IFMEOTransformerManager, but it has no constructor that takes the owning FMEOSession and the native IFMETransformerManager pointer. It also lacks the CreateTransformer method the interface requires, with a string name, a StringCollection of parameters and an int version, so the class does not satisfy its contract. The sibling managers for transporters, log files, coordinate systems and licences have the same gap, and they are getting matching constructors and interface members at the same time.

I'll add an internal unsafe constructor that stores the session and native pointer and creates transformerHash_ as a fresh Hashtable, so the field is never null. For now CreateTransformer throws NotImplementedException. Real marshalling can come later through the session's new string and string-array helpers. Since StringCollection appears in the signature, the file needs System.Collections.Specialized. A test should construct the manager and check that CreateTransformer throws NotImplementedException until it is implemented.